The agenda wizard test checks that the stored agenda document is the PDF holding the items. It reads the file right after generating it, so it may find the generating client's local copy rather than what the server kept. The check should reflect what a second user would download.

Right now the test generates the agenda, looks up the AgendaID through Main.Data.AgendaGet, calls AgendaGet again for that agenda, and opens the file at GetCachedFilePath with PdfSharp to read its text. The same session that built the agenda did the build, so the cached path probably still points to a file that this client wrote or converted locally. A passing assertion would then only show that the local build worked, not that the server stored the PDF conversion. That is the weaker guarantee, and it is the opposite of what the comment claims.

The simplest fix is to clear the session's local files with ClientSession.RemoveLocalFiles() just before the second AgendaGet call. That forces the document to be fetched from the server, the way another user would get it. I prefer this to setting up a second client session, which would take more setup for the same effect. I still need to confirm that RemoveLocalFiles really removes the cached agenda file and that AgendaGet downloads it again when the file is missing. I'm also rewording the comment to say the check is from a second user's point of view. The assertions stay the same: the file must open as a PDF and contain the item text.